Batch-exporting the sensor calibration tables misbehaves. Each export opens a save dialog, and the export timer keeps firing while that dialog is open, so exports can overlap or skip. The calibration string used for a sensor is looked up by position and can belong to the wrong sensor. Separately, the preview chart draws curves for channels that have no calibration table loaded, unlike the live data path. Exports and the chart should be consistent and correct.

Right now `onExportSensorTimer` stops `exportSensorTimer` only once `curExportSensorIndex` reaches `sensors.Count`. Every other tick calls `ExportBiaoXlsEvent`, which opens a save dialog. While that dialog is open the timer can fire again and start another export on top of it. My fix is to stop the timer at the top of the handler and start it again only after one sensor has been exported and the index moved on. That way only one export is ever in flight. The finished branch simply never restarts the timer, so the "导出完成" path still ends the loop.

The calibration strings are kept in a `List<string>` that runs alongside `sensors`. An ObservableCollection can drift out of step with that parallel list if entries are reordered or removed. I'll key the strings by the `SenorMDL` instance in a dictionary instead, filled where the sensor is parsed, and look them up with `sensorKStrings[s]`. One edge case: an indexer lookup throws if a sensor reached `sensors` some other way without a string entry. I still need to check every place that adds to `sensors`, or clears it, so the dictionary stays in sync.

In the chart-buffer loop over channels (`j < chanelNum && j < 2`), I'll skip any channel where `isLoadBiao[j]` is false, which matches what the HandleData comment describes. Tests should check three things: only one save dialog per sensor even when the dialog is slow to close; each exported file carries its own sensor's K string; and no points are buffered for channels without a calibration table.